In the hangar, some views are never drawn when the player opens them through the scene's buttons. These are the barracks hire list with its class-limit error, the mech bay's mech list, the equipment panel, and Engineering's cruiser upgrades, where a purchase never takes effect. Make the hangar's own GUI pass draw and drive them, so hiring, the mech bay and upgrades actually work in play.

Right now the hangar's OnGUI only calls Show_CruiserUpgrades when ShowCruiser is 1. Nothing draws Build_SquadList, Build_MechList or Build_EquipmentList, and the class-limit error window has no renderer at all. The tests had to attach a separate HireView behaviour just to get the hire list drawn. The state flags already exist: ShowSellerList, menuID, Expand_Equipment, ERROR_WINDOW_MAX_SQUADS and WINDOW_ENG_BUY. So I'll gate each view on its flag in the existing OnGUI branch. I won't add separate helper components. For the cruiser, a pending WINDOW_ENG_BUY gets cleared and Deal_Upgrades is applied on the next pass, before Build_Cruiser_UpgradeList and Show_CruiserUpgrades. The flag is reset first, so the buy is applied only once.

For this to work, the openers have to set those flags. EnableMechBay sets menuID to 5 and Enable_Engineering sets ShowCruiser to 1. There is a new enableSellerList, and a Render_MaxSquads_Error window that a left click closes. Tests should open the barracks and the hire list through these entry points and check that offers are rolled on the first frame. They should also check that a buy applies exactly once.